Contact user data created with HkContactUserData.Float loses the value. Fractional parts are truncated, and reading it back with AsFloat returns a whole number. The float stored in contact user data should round-trip exactly, and its bits should match what Havok expects for a float.

HkContactUserData is an explicit-layout struct, and m_uint and m_float overlay each other at offset 0. Today m_float is declared as uint. Float(data) therefore does a numeric cast that truncates the float to an integer, and AsFloat casts that integer back. A value like 0.75 comes back as 0, and negative values hit an unchecked float-to-uint conversion. The stored bits are an integer pattern, not IEEE float bits, so whatever reads the raw data as a float probably sees garbage.

The fix is to declare m_float as a real float and drop both casts. The overlay then reinterprets the bits, which is the whole point of the union layout. I prefer this to bit-converting through m_uint because it keeps the existing field structure. A test should check that Float(x).AsFloat equals x for fractional, negative and zero values, and that AsUint matches the IEEE bit pattern of x. Any callers that relied on the truncated values still need a look.